The layer settings panel's commands in ValleLia.Commands.Drawing no longer build cleanly now that the panel's grid row types and related helpers are being brought together as parts of the panel class. In the layer-set export and import code, the bare names `CustomPatterns` and `StringCollection` become ambiguous or bind to the wrong thing. I want these files to compile again and to refer clearly to the tools' custom pattern table and to the .NET string collection. Exporting and importing layer sets, including how custom pen patterns are remapped, should behave exactly as before.

The export code uses `CustomPatterns` in two ways. It is a type for local tables, as in `new CustomPatterns()`. It is also a static helper, `CustomPatterns.IsCustomPattern(...)`, which decides whether a layer's or purpose's `PenPattern` or `SinglePenPattern` needs remapping. Next to those sits `Patterns.CustomPatterns.Contains(...)`, a member reached through `Patterns`. Bringing the panel's item types into the same namespace and partial class probably puts another `CustomPatterns` in scope, maybe a member or a type reached through one of the usings. Once that happens, the bare simple name no longer resolves to `ValleLia.Tools.CustomPatterns`.

I will write `ValleLia.Tools.CustomPatterns` in full at every use as a type or static call. I considered a file-level using alias instead. If the conflict comes from a member or nested name inside the class, that member wins over an alias during lookup, so the alias would not fix it. The full name works whatever the cause. `Patterns.CustomPatterns` is qualified member access, so it stays as it is. `StringCollection` is different: the clash there is probably between two imported namespaces, and an alias to `System.Collections.Specialized.StringCollection` settles that cleanly. The import file needs the same treatment: the `ImportLayerSetFile` signature, the `customPatternsAdded` table, and the `IsCustomPattern` checks. The output-copy code that reads from the parent dialog needs it too. Other files in the panel still need a look for bare uses.

There is no intended change in behaviour. A custom pattern number with a defined pattern is still copied into the file's own table by name, and `Find` returning 0 still means "add it". A custom number with no definition is still written as 0. A test should export a layer set with a defined custom pattern, an undefined one and a standard one, then check the indices written. It should also re-import that set and check the indices are remapped into the drawing. Beyond that, a successful build is the main check.